Child windows open without blocking the main page, so the user can click and type on it while a dialog is still up. That lets them act on stale state or open a second dialog on top. The main page should take no input while any child window is open. It should come back once the last one closes. A child window closed with its close box should also report DialogResult false, not null, so callers treat it as a cancel.

Today Show sets an Owner if none is given, marks IsOpen, and calls base.Show. OnClosed clears IsOpen, runs base.OnClosed and reactivates the Owner. Nothing stops input to the main page. A window closed any way other than setting DialogResult leaves dialogResult null, so callers checking DialogResult == false miss close-box dismissals. I keep the non-blocking Show because callers depend on their continuation running later, through ChildWindowHelper.Show with a callback. ShowDialog would change that contract. Instead I disable ChildWindowHelper.mainPage. Child windows can nest, so a per-window flag is not enough. I use a static count: the page is disabled when the count goes from zero to one in Show, and re-enabled only when it drops back to zero in OnClosed. Both sites guard against mainPage being null.

Order in OnClosed matters. I default dialogResult to false and re-enable the page before base.OnClosed, so Closed handlers see the final result and can focus the main page. A disabled element probably won't take focus. The confirmation caller's comment needs updating, since close-box closes now count as cancels. Tests should pin down a few things. Two nested windows keep the page disabled until both close. A close-box close yields DialogResult false. A page focused from a Closed handler is already enabled. The count assumes every Show is paired with exactly one OnClosed, which is worth checking for windows closed before they are shown.